The audit plan tests reach the plan by driving view models directly. They build a SiteTileViewModel and call OpenSiteAsync, find the audit module tile, execute the open command of its sub-module, then execute the plan tile's OpenCommand. A real user never walks that path, so a break in the taps on the screen goes unnoticed. The shared setup should reach the plan the way a finger does, by tapping the site, the audit tile, the audit entry and the plan on screen. The new copy-and-paste test on the plan also needs that same kind of tap on shown text.

Today the helper flushes SerializationCache and then walks the app by hand. It builds a SiteTileViewModel for the site and opens it. It casts the current page to MultiModulesPage and its view model to MultiModulesViewModel. It finds the audit module among the tiles, executes its single OpenableSousModuleViewModel, and then runs the PlanTileVM's OpenCommand once the section has elements. Every step assumes a type and a place in the tree. It also skips the bindings and gestures, which are what I want to cover.

Instead, I want one small helper that waits until HostScreen.Lines() shows a line with the text and then taps the first such line. Some lines join several texts with " | ", so by default a match means one of those parts equals the text. That makes "Audit" ambiguous: the module tile that unfolds and the entry under it both carry it. So I add an exact mode that compares the whole line text. I tap "Audit" once without it to unfold the tile, and once with it to open the entry. After tapping "Plan A" I still have to wait until the current page is an AuditPlanPage before I cast it. A tap may not switch the page at once. The existing wait on the view model loading stays as it is. The helper is public static so other tests can use it. The new strip test calls it for the paste action and for the "Cracks" choice in the elements cache selector.

The existing tests pin down the result: the plan opens with the expected number of shapes or out-of-plan elements. The new test also checks that a pasted element lands at the held point with the next number and the same form template.